The product edit dialog and the two text-file import routines are harder to read than they should be. The dialog's setter for the product name is called ProductNameNew, even though it only fills the name box with the current name, so callers read oddly next to ProductNr, Price and Spec. The import loops hold each tilde-split line in variables with unclear names (strrs, strheard). I want clearer names throughout, with no change in behaviour.

DlgProModify exposes write-only properties that push values into its text boxes. The name property is ProductNameNew, while its siblings are named after the Product fields they copy, such as ProductNr, Price and Spec. Both edit handlers set it from pro.ProductName. I want to rename it to ProductName so the assignment reads the same as its neighbours. Because this is a public member of the dialog, every caller breaks at compile time until it is updated. I know of the two edit handlers, but other files probably use it too and still need a look. The compiler will catch any I miss. The property is still setter-only and still writes txtProName.Text, so the dialog behaves as before.

The two import routines split each line on '~' into an array and use it both for the header line at index 2 and for the data lines after it. The array is strrs in one routine and strheard in the other, and neither name says what it holds. I am renaming both to fields, a name that fits header and data lines alike. This is a pure rename. The even-index filter, the '/'-to-space replacement, the Length > 10 check and the positional fill of the DataRow all stay as they are. Any change to parsing belongs in separate work. To check it, the project must build, the edit dialog must still open with the product name filled in, and importing a sample file must produce the same table as before.